The contact results form gives its controls Name values that don't match the controls. The combo box is called "contacts", the two text boxes "a_telephone" and "b_telephone", and the form itself "Form2". This makes the designer view, debugging, and any name-based lookups confusing. Each control's Name should match the field it belongs to, and the form should carry a name that says what it is.

In the form's initialization code, contactComboBox, infoTextBox and historyTextBox are set up with Name strings "contacts", "a_telephone" and "b_telephone". The form's own Name is "Form2". None of these line up with the fields, so anyone inspecting the control tree or reading the layout code has to work out the mapping by hand. The generic names are what need fixing. Location, size, tab order, scroll settings and the SelectedIndexChanged handler are fine and stay as they are. The same cleanup of meaningless identifiers is going on in the backup-listing code alongside this.

My fix is to set each Name to its field name: "contactComboBox", "infoTextBox", "historyTextBox". The form becomes "ContactForm". Copying the field name is better than coming up with new descriptive strings, because the two can't drift apart again later. The caption text "Formix: Resultat iPhoneBackupExtractor" stays unchanged, since it is user-facing text and not an identifier. The one risk is code that looks controls up by their old Name strings, for example through Controls.Find or Controls["contacts"], or that checks Name == "Form2". I still need to search the project for those literals. Any such lookup would silently find nothing after the rename. A small test should open the form and assert that each control is found under its new name and that the form's Name is "ContactForm".